The game mode is stored and compared as bare integers (0, 1, 2) across the menu, level, player and controller-page code. It is easy to mix up which number means survival, hunting or bombing. Mode selection should use named modes everywhere, so the meaning is clear and mismatches are harder to make.

In this file, OnClassicSelected, OnFPSSelected and OnHyperSelected each write a literal number into scoreData.selectedMode once their toggle is on. LevelInfo, ControllerModePage and Player read or write the same values as raw numbers too, so the meaning of "2" (bombing: a 2.0 time scale and doubled enemies) lives only in comments and memory. I am switching every assignment and comparison to the CurrentScore.gameModes members (MODE_SURVIVAL, MODE_HUNTING, MODE_BOMBING). That means selectedMode, and the local gameMode fields, must become that enum type. A typed field catches a stray integer at compile time, where constants on an int field would not.

The handler names (Classic, FPS, Hyper) don't match the mode names, so I map them by index: 0 is survival, 1 is hunting, 2 is bombing. Behaviour should stay the same if the enum members keep those underlying values. Any saved or serialized integer mode probably needs a check. A test should confirm that each toggle still produces the same time scale, camera setup and tilt direction as before.